The base module API has renamed its overridable members: the column providers are now the analog and digital column methods, link setup is now "create links", and settings persistence is now "serialize settings". EndianModule still overrides the old names, so it no longer matches its base class and the build breaks. It should follow the new names with the same behaviour as before. That means the same column headers per link direction, the same input and output links, and the endianness setting still saved and loaded with the module.

Right now EndianModule overrides GetListColumns and GetDetailColumns. For LinkDirection.Primary each defers to the base implementation. For any other direction it builds its own three-entry ColumnDescriptor array. BuildLinks creates a primary input IoLink and an output IoLink. SerializeState exchanges the endian field under id 40, limited to 0..1 with a default taken from the current value. When loading it casts the result back to Endianness, then chains to the base. The base IoModule no longer has these virtuals under those names, so every `override` here points at nothing.

The fix renames each override and its base call to GetAnalogColumns, GetDigitalColumns, CreateLinks and SerializeSettings, except that the primary branch of GetDigitalColumns calls base.GetAnalogColumns. I keep `internal override` on the settings method and leave the method bodies alone. I could instead add forwarding methods under the old names, but `override` only compiles against a matching virtual, so shims would just leave dead duplicates. Sibling modules such as S7CpuModule, Dig512Module, S7Dig512Link and Links32 are getting the same renames. Other IoModule subclasses probably need a check as well.

One thing to be careful about is that the primary-direction branch of the digital column method delegates to the base analog column method. The analog and digital header sets differ, and mixing them up would still compile without complaint. A test should check the descriptors for both directions and both column kinds against what the module produced before. It should also run a save and load of the settings to confirm BigEndian and LittleEndian survive under id 40. Finally, it should check that CreateLinks still gives exactly one Primary link and one output link.